The wsMain SOAP client proxy lives in the Calritro.View.LanguageDownloader.ws namespace, even though it is the general client for the wsMain service and is not specific to the language downloader. Other views that need the same service have to reach into the downloader's namespace. I want the whole proxy, every partial part of wsMain, in a shared common namespace that any view can use. It must still build as one class. Each async operation must still raise its completion notification to subscribers with the same result, error, cancellation and user-state data as today.

wsMain is split across several partial files. Each one opens the namespace Calritro.View.LanguageDownloader.ws. Each has one private handler per async operation, such as OnInvoicePendingListByteOperationCompleted or OnUpdateInvoiceStatusID_2OperationCompleted. The handler checks whether the matching completion delegate, for example InvoicePendingListByteCompleted, is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes the delegate. It passes a new typed args object built from Results, Error, Cancelled and UserState. In this file that covers InvoicePendingListByte, InvoicePrintPendingListByte, UpdateInvoiceStatusID, UpdateInvoicePrintedStatus and UpdateInvoiceStatusID_2.

The need is organisational. The proxy is shared infrastructure, but its namespace ties it to one feature. I am moving every partial part to Calritro.View.Common.ws. The namespace has to change in every part at once. A partial class only merges when all of its declarations sit in the same namespace. If I missed one part, the result would be two half-classes, and the build would fail on missing members. So this file's opening line changes along with the other wsMain parts.

While consolidating, the completion events get an Event suffix, so InvoicePendingListByteCompleted becomes InvoicePendingListByteCompletedEvent, and likewise for the others. The handlers in this file both test and raise those members by name, so they must switch to the new names. I am not adding a local copy of the delegate or changing the shape of the handler here. The goal is to keep the behaviour of each handler identical apart from the name it refers to. The explanatory comments in OnInvoicePendingListByteOperationCompleted still hold as written, so they stay. The event declarations themselves probably sit in another partial part. Those still need a look, to confirm each one is renamed to exactly the suffixed name these handlers now use.

Other parts of wsMain need matching work. Some of them carry the class-level attributes GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute and WebServiceBindingAttribute. All but WebServiceBindingAttribute can appear on only one partial declaration, so the copies come off the extra parts. Beyond the proxy, every caller that imports the old namespace needs its using directive updated. Every caller that subscribes with the old event names needs its += and -= lines updated. Those call sites probably lie mostly in the language downloader views, but I should search the whole solution for both names. Any references in configuration or designer files to the fully qualified old type name also need a check.

A few edge cases remain. If nobody subscribes, the handlers still do nothing, so an unobserved async call behaves as before. When the service call fails, the Error property still flows through unchanged to the subscriber. The subscriber still has to check it before reading the result. The file also keeps its pragma that disables warning 1591, so the namespace move does not bring back missing-documentation warnings.

For tests, I want a check that every partial part of wsMain resolves to the single type Calritro.View.Common.ws.wsMain. The check should fail if any part is left in the old namespace. For each renamed event, a test should subscribe a handler and drive the private completion path with a known InvokeCompletedEventArgs. It should assert that the handler fires exactly once and receives the same Results, Error, Cancelled and UserState. It should also confirm that no exception is raised when no handler is attached.